The exception subscription widget can break on malformed data. The map from exception items to their GameObjects starts out null. When a line in the saved subscription file has an unreadable id or toggle value, the line is still used after the warning. Loading should skip bad lines and never hit a null map.

Right now `exSelect` is declared as null. Any code that adds to it or reads from it before something else assigns it would throw. I probably should confirm whether `Init` or `InitGameObject` ever creates it. Either way, giving the field a `new Dictionary<int, GameObject>()` at its declaration makes it usable from the start. That is simpler than adding null checks at every place it is used.

In the loader, `int.TryParse` failures on `values[0]` and `values[2]` only log a warning through `Debuger.Warning`. After that, execution falls through with `id` or `val` left at 0. That would then update the subscription data for id 0, or mark a toggle as off. So after each warning I add `continue`, which skips the whole line and leaves the other lines alone. The warning text for `values[2]` still says "id", which is slightly wrong, but I am leaving the message as it is.

A test should load a file that contains one bad id line, one bad value line and one valid line. It should check that only the valid line updates the data and that nothing throws.